After a cold start that boots straight into the match-3 level, the scene loading screen never closes, so it keeps covering the game UI. Booting from start should leave the game UI open and the loading screen closed, like arriving from a blast match-3 level does.

In GameController, when the new scene is match-3, the loading screen is closed only when the previous scene was a blast match-3, through SceneLoader.Instance.CloseLoadingScreenAfterDelay("SceneLoadingScreen", 0.5f). The start-game path also loads Level_scene, but nothing in that branch closes the loading screen on that path, so "SceneLoadingScreen" probably stays open over "GameUI". The fix is to extend that condition to cover prevWasStartGame. That reuses the same delayed close as the blast case, and I would rather do this than add a separate close somewhere in the boot sequence. I still need to confirm that prevWasStartGame is set correctly on a fresh boot and that none of the other branches also close the screen.

The start test already checks that Level_scene is active and that GameStarted is true after Boot. I'm adding two assertions through UIMainController.Instance.GetWindow. The first checks that "GameUI" is in WindowState.Open. The second checks that "SceneLoadingScreen" is in WindowState.Closed. Because the close runs after a 0.5f delay, the test probably depends on Boot waiting long enough for it.